Reports cannot show or filter payment processing statuses. The constants that reach the reporting layer carry operation, payment mean and payment system statuses, but not processing status. A report such as an Ecopays withdrawals export needs processing statuses available alongside the other payment lookups.

The reports' common constants holder takes the transport constants object and wraps each lookup collection in a business-layer type. Each is wrapped only when the transport field is non-null: TransactionOperations, PaymentOperationStatuses, Paymentsystem, PaymentMeanStatuses and others. Each is exposed as a get-only property. The transport constants now gain a paymentProcessingStatus field of type TPaymentProcessingStatuses. This holder ignores it, so report code has no way to reach those values.

I follow the existing pattern. I add a null-guarded construction of BLPaymentProcessingStatuses from constants.paymentProcessingStatus, next to the payment operation statuses, and a get-only PaymentProcessingStatus property. The null guard matters because an older server may not send the field, and the property should then just stay null, as its siblings do. The BLPaymentProcessingStatuses wrapper class still needs to exist and accept the transport type; I should check that. A test should show that the property is populated when the field is present and null when it is absent.